The order channel settings, the delivery area list and the driver list each parse their JSON setting with the same copied block. Each copy handles blank or broken settings on its own, so they can drift apart. I want one shared, consistent way to read these list settings, with no change in behaviour.

Today OrderChannel.Load, DeliveryArea.Parse and Driver.Parse all repeat the same steps. Each returns the defaults or an empty list when the setting is blank or whitespace, or when JavaScriptSerializer throws. Each also rejects a root that is not enumerable or is a string. Then it loops the items and skips any that are not a string-keyed dictionary. I'll move exactly that logic into one internal helper on Driver, since Driver already hosts the shared Str reader. The helper returns the dictionaries as a list, and each caller just loops over it and keeps its own per-row handling, such as the empty-code skip in Load. I prefer this to a generic parse-with-callback because the three callers build different types and differ in their starting lists.

Load keeps starting from Defaults(country), so a bad setting still yields the defaults. System.Collections comes out of the OrderChannel and DeliveryArea files because they no longer need it. A test should pin down these cases: blank input, malformed JSON, a bare JSON string, a single object rather than an array, and non-object array items. Each should give the same result as before.